With two fingers on the battle screen, a mothership sometimes fails to move. If the green one's finger lifts first, the red one's drag is then the first touch of the frame, and when it ends the red mothership stays put. Each mothership should follow the finger that grabbed it, however many other touches start or end in between.

Right now, when a raycast from a Began touch hits `MothershipVert` or `MothershipRouge`, I store the loop index `i` in `idtouchvert` or `idtouchrouge`. On the Ended phase I match against that same index. But `i` is only a position in this frame's `Input.touches` list, and it shifts whenever an earlier touch goes away. Say green is grabbed at index 0 and red at index 1, and green lifts first. Red's touch becomes index 0. When it ends, `i == idtouchrouge` compares 0 with 1, so `iTween.MoveTo` never runs for `mothership_rouge`, and `mothershiprougefocused` is left true.

The fix is to store `Input.GetTouch(i).fingerId` when the touch begins and to compare against it when it ends. Unity keeps that id stable for the whole life of a touch. I keep the focused flags and the ScreenToWorldPoint/MoveTo logic as they are. A test should run several frames: finger 0 begins on green, finger 1 begins on red, finger 0 ends while finger 1 moves, and then finger 1 ends alone. It should then check that red has moved clearly closer to the drop point.